The local variable names in the CreateFrom factory methods of DragonRequired and ShopItemStat do not match the types they hold. One is an unclear abbreviation, and the other names the wrong concept, a shop item level. Readers get misled. Names that match the type are wanted, with no change in behavior.

Each CreateFrom method builds an instance, calls Load with the XmlNode, and returns it. In DragonRequired the local is called sr, and it is unclear what that stands for. In ShopItemStat the local is shopItemLevel, even though the object is a ShopItemStat. That reads like a leftover from a sibling level class, and it could make someone think the wrong type is being built. I want to rename them to dragonRequired and shopItemStat, the camel-case form of each class name. That matches the obvious convention for these factories. The scope is three lines in each method: the construction, the Load call, and the return.

This is a pure rename of locals. The constructors, the Load calls, the return values and the public signatures all stay the same, so callers need no changes. There are no edge cases. Any existing tests that parse the Stat and DragonRequired XML should still pass as they are, and no new test is needed beyond confirming that the code still compiles.